The code that lists downloaded dependency packages and downloads new ones is hard to read and review. It spells out long type names, builds throwaway temporaries, passes an enum as a bare `0`, and reuses one variable for two unrelated values. The worst case is that `fileName` ends up holding the version part of the name. This makes the "channel-_-version" name parsing easy to misread and risky to edit. I want the code cleaned up so its intent is obvious. Its behaviour must not change: the same files are accepted or dropped, and it produces the same log messages and download file names.

Today `GetDownloadedDependencies` logs a message and fetches the dependency files into a temporary `tmp1` used only once. It then runs `DependencyFromFile` over them with `SeqModule.Choose`, logs the resulting list and returns it. The download method builds the target name "channel-_-version.apk" through a `PrintfFormat`. `DependencyFromFile.Invoke` takes the file name without its extension and splits it on the whole string "-_-". It accepts the name only when the split gives exactly two parts. It then maps the second part through `DependencyFromVersion`, which parses it with `NuGetVersion`. None of that logic is wrong for this task. The trouble is how it reads.

The worst spot is in `DependencyFromFile.Invoke`. `tmp0` first holds the one-element separator list and is then reassigned to hold the split result. `tmp2` is the tail of that result. `fileName` is overwritten with the version text, and a comment is needed just to warn about that. A reader checking the two-part rule has to track three names, two of which change meaning partway through. I'll give each value one name and one role. `separators` holds the "-_-" list. `splittedFileName` stays as the split result and is tested directly. `versionParts` holds its tail. A new local, `version`, holds the head of that tail. Then `fileName` keeps meaning the file name, and the warning comment can go. In `DependencyFromVersion` I'll rename the `Invoke` parameter from `a` to `versionText`.

I'm choosing plain renames over restructuring the list matching, for example rewriting it around arrays or `Length` checks. The chained `TailOrNull` checks work, and the comments already explain them: at least two parts, then no more than two. Keeping that exact shape means nothing about which names are accepted can move. The other cleanups are just as mechanical. The bare `0` passed to `Split` becomes `StringSplitOptions.None`, which is the same value. The explicit `(object)` casts in the format argument arrays go, because array initialisation boxes the values implicitly. Fully qualified `Microsoft.FSharp.Collections.FSharpList`, `Microsoft.FSharp.Core.PrintfFormat`, `System.Tuple` and `System.Type` become short names.

That last point is the only thing that reaches outside the edited lines. The short names need the right using directives. `SeqModule`, `FSharpFunc`, `Unit`, `Uri` and `Path` are already used unqualified, so the F# core, F# collections, `System` and `System.IO` namespaces are probably imported. I still need to check that `Tuple` and `Type` don't become ambiguous with anything else imported in the file. No other file has to change, because the interface signature keeps the same type.

The edge cases must behave exactly as before. A name with no "-_-" splits into one part and is dropped. A name with two separators gives three parts and is dropped. "-_-1.0" still gives an empty channel, because empty entries are kept. A folder with no files gives an empty list, not null. `OptionModule.OfObj` on the version part still never gives None, because `Split` returns no null elements. The format strings, "%s%P()-_-%A%P().apk" and the two log messages, stay character for character. An unparseable version after "-_-" still throws out of the whole call. That is a separate concern I won't touch in a readability pass.

Tests should pin down the observable behaviour around the refactor. "abc-_-1.2.0.apk" should give channel "abc", version 1.2.0 and the file's full path. Names with one part or three parts should be skipped. "-_-1.0" should give an empty channel id. An empty directory should give an empty list. A download for channel "abc" and version 1.2.0 should request the file name "abc-_-1.2.0.apk", with progress reported as zero first. If these pass before and after, the renames are safe.